The tutorial lobby controller keeps its own private copy of the lobby data and overrides argument handling just to fill it, although the base lobby controller already holds the same data. Two fields for one value can drift apart. Each tutorial step also repeats the same preamble: wait a short moment, then quit if the lobby has stopped. Only the delay differs. I want the tutorial controller to use the lobby data its base already holds, and each step to contain only its hint logic. Delays, stop behaviour and what players see must stay exactly as they are.

Today TutorialLobbyController declares its own private `_data` of type LobbyData and overrides `SetArg` to call the base and then cast the argument into that field. LobbyController also has a `_data` field, but it is private there, which is probably why the subclass copied it. The base likely fills its own field from the same argument. So there are two references to one object, set in two places. If the base ever changes how it derives the data, the tutorial's copy could silently disagree.

The cleanest fix is to make the base field `protected` and delete both the subclass field and the `SetArg` override. Any place in the tutorial controller that reads `_data` then resolves to the inherited field. I would rather do this than add a protected getter. The subclass already works with the field directly, and one access modifier is the smallest change that removes the duplication. I still need to confirm that the base's `SetArg`, or wherever it sets `_data`, covers the same cases as the cast the subclass did. No other subclass should rely on the field staying private.

The second problem is in the step methods. `Step_ChooseTile`, `Step_OpenGallery`, `Step_GoToTileFromGallery`, `Step_NavigateToMapsOverview` and `Step_ChooseMapOnOverview` are all coroutines. Each begins with a `WaitForSeconds`, then a `StopToken.IsCancellationRequested` check that yields break. The delay is 0.5 seconds everywhere except the gallery step, which waits 1 second so that the gallery's tiles, added one by one, are present. The real work (blocking, positioning the hand) comes after that boilerplate. The switch on `nextStep?.Index` picks one of these and `_tutorialView.StartCoroutine` runs it.

I'll pull the shared part into a small private coroutine, `After(float seconds, Action step)`. It waits, checks the stop token, and calls the step only if the lobby is still running. The step methods become plain `void` methods, and the switch passes each one with its delay. This puts the timing choice next to the step selection, where it is easy to compare. The gallery comment about waiting for the tiles moves with the 1-second delay, since that is now where the wait lives. An alternative is to keep the coroutines and add a shared "wait and check" helper to yield on. But that still leaves the check-and-break repeated in each method, because a nested coroutine cannot end its caller.

Behaviour must stay identical. The cancellation check still happens after the wait and before any blocker or hand call, so a lobby stopped during the delay still shows nothing. The default branch leaves the routine null and nothing is started, as before. Because the step runs synchronously inside `After`, any exception or null lookup, such as `GalleryUI.instance.GetButtonOf` or `_mapsOverviewScreen.GetMapAt`, happens at the same moment as before. It only happens one stack frame deeper.

A test should check three things. Each tutorial step still applies its hint after its delay: half a second, or one second for the gallery step. Stopping the lobby before the delay ends stops the hint from appearing. And the tutorial controller sees the same lobby data the base received as its argument. If there is no harness for coroutines, stepping through each tutorial stage in the editor to check hand placement and blocking is the fallback.